The altar failure-offer test only shows that pressing 观看 eventually grants the award. It runs without the phone platform, so it never proves the rewarded ad actually plays, or that the claim waits for the ad's reward. A build could skip the ad or send the claim early and the test would still pass. Run the test as the Android build and check that the ad plays, the reward fires, and only then the claim is sent.

Today the altar test enters the world, reaches the second wave, presses ContinueButton and checks the offer dialog ("是否观看广告获取以下奖励") with a count of 1 and no item 901 held. It then presses YESButton and waits for the item to arrive. Nothing checks how the claim got there. Off-device, the ad path is probably skipped or short-circuited, so the test says nothing about ordering. The quest tests already record Debug log lines in a private list with ClearLog and Logged. Those helpers belong on Game, so the altar test can use them as well, and I need a position-returning variant, LoggedAt, to check order and not just count.

I'll set UNITY_PLATFORM to "Android" for the duration and reset it to null in a finally block. Otherwise a failed assertion would leave the phone platform on for every later test. I clear the log just before YESButton so earlier lines can't satisfy the checks. After the item count reaches 1, I check three lines in order. "Developer onRewardedVideoAdPlayStart" must be present, "Developer onReward------" must come after it, and "SendBattleAltarFialedADRequest True" must come after the reward. LoggedAt returns the first match, or -1 if none, so a missing line fails the comparisons.

The hook moves into Game's static setup, next to the GAME_SERVER_IP line, and the quest tests switch to Game.ClearLog and Game.Logged. I rename the test so its name says the claim rides on the ad's reward.